Charges report their mass, volume, VOD and mass relative to ANFO, but not the mass of explosive per metre of charge (kg/m), which users need for loading design. Add that figure, and keep it correct when a charge's radius or explosive changes.

Charge already keeps its derived figures in LazyValue caches, each tied to the property IDs it depends on. VOD depends on PI_RADIUS and PI_EXPLOSIVE, volume on PI_POLYLINE and PI_RADIUS, and massRelativeToAnfo on all three. A per-metre concentration has no length in it, so it depends only on radius and explosive, not on the polyline. Computing it on demand outside Charge would go against that pattern, so I add a fifth cache, _cachedValue5, keyed on PI_RADIUS and PI_EXPLOSIVE. A linearChargeConcentration property reads it, and CalculateLinearChargeConcentration does the work. The field and the calculation also need to exist.

The test pins down invalidation, not just the first value. After setting Radius to 0.1, mass should be four times its earlier value, which probably means the AddCharge helper starts at half that radius. The concentration should equal π·0.1²·0.8·1000, with 0.8 probably being the test explosive's density. Setting Explosive to Nothing should turn mass into NaN, which shows the explosive dependency also clears the cache.